When saving first-page patient information, a failed update of the base patient record is hidden. The register-detail update still runs, and its result is what gets returned. The caller should learn that the base update failed, and no further writes should follow it.

Right now the method calls m_lngUpdateToBsePatient on the proxy and stores the result in num. It then goes straight on to the register-detail update, picking the _CP variant when m_enmHjalriria is enmHjalriria.HC and the plain call otherwise, and overwrites num with that second result. The first result is never checked. If the base patient update fails, the method can still report success, and the register detail may be written while the base record is out of step with it.

I'll check num right after the base update and return it at once when it is less than 1L. That matches the usual convention here, where a positive value means success. Keeping the single num variable and the existing branch for the HC case is the smallest change. The comment also needs rewording to describe the early return. Callers that already treat values below 1 as failure should need no change, though that is worth a quick look. A test should confirm two things: when the base update returns 0 or a negative value, that value is returned and neither register-detail call is made; when it succeeds, the register-detail result is returned for both the HC and non-HC paths.